The Google Play sign-in and sign-out buttons on the title screen do nothing when pressed, so a player cannot connect or disconnect from the title menu. They should connect and disconnect. The console harness that drives the title scene should make the sign-in state easy to confirm. Its per-frame status line should report a leaderboard only on the frame it is opened, not on every later line, so each line reflects what happened that frame.

In the harness, `Status` builds each frame's line from the labels, the shown panels, the scene, the URL, `GooglePlayManager.shownLeaderboard` and the inline check `GooglePlayConnection.State == GPConnectionState.STATE_CONNECTED`. Nothing clears `shownLeaderboard`, so once a leaderboard opens, every later line keeps naming it. I clear it on the singleton right after the line is printed. The frame that opens it still reports it, and later frames show an empty field. That is a display concern of the loop, so I reset it there rather than change how the manager records what it showed. I also pull the connection check out into a public `SignedIn()` so `Status` and the tests share one definition of "signed in".

On the GUI side, `LoginButton` and `LogoutButton` get bodies that call `Connect` and `Disconnect` on the `GooglePlayConnection` singleton. A new test should pin down that login leaves the player signed in and logout signs them out. It should also check that pressing the leaderboard button while disconnected only signs in and shows no leaderboard. The existing leaderboard test can then use `Program.SignedIn()` instead of comparing the state directly. While here I trim the `LoadScene` comment and collapse the character helper to return `AddComponent<T>().gameObject`. Neither changes behaviour.